The fee payment confirmation code in Code Enforcement uses throwaway local names such as Amt1, Amt2 and CustomParams. These hide what each value holds, and CustomParams is actually an enumerator over posted control values. A maintainer reading the confirm-amount logic has to reverse-engineer which number is the entered amount and which is the running total before checking the limit against PaymentAmount. Rename these locals so the code reads correctly, and leave its behaviour exactly as it is.

In the confirm handler, Amt1 holds the amount posted for the confirm control. It stays at 0 when nothing is posted. Amt2 is feePayment.AmountConfirmed plus that entry. When Amt2 is less than or equal to PaymentAmount, the entry is added to AmountConfirmed. Otherwise the else branch runs. I'll rename Amt1 to confirmAmount and Amt2 to totalConfirmed, because that is what they are. In the key-lookup helper, CustomParams is the enumerator from VContext.ControlValues.GetEnumerator(). The loop over it returns the first key ending with sID. Calling it controlValues matches its source and drops the misleading hint that it holds custom parameters.

This is a rename only, scoped to locals. The cast of objConfirmDecAmt, the <= comparison, the += update and the EndsWith match must all stay the same. That includes the equality boundary, where a total exactly equal to PaymentAmount is still accepted. I'm not touching KeyVal, RetVal or strConfirmAmtID, since those names are still acceptable and changing them would widen the change. The same naming cleanup probably belongs in sibling pages of this namespace, such as case/fee creation and access-path arrays, so they read consistently. Existing tests on confirmation should pass untouched. Worth pinning down: a posted amount that brings the total exactly to PaymentAmount is applied, one that exceeds it is not, and no posted value leaves AmountConfirmed unchanged.